Rule classes under Pellavo.Data.Rules still go through older shared helpers from Caltevan.Data.Common: the ambiguous EmptyField.Apply, plus CommonRule.GetCodeListTableRow for code list lookups. Those names hide what actually happens, and the files depend on a namespace the rules layer is moving away from. The rules should use the current, clearly named helpers and keep behaving exactly as they do now.

This file imports Caltevan.Data.Common only for a few calls. After an early-return check, validation calls EmptyField.Apply(rw), which clears the empty marks on every column of the row. When it builds column values and text from code rows, it calls CommonRule.GetCodeListTableRow(rwCode, collID). That call checks whether a code row belongs to the current collection. It then sets ValColumnValue and ValColumnText, or appends to colValue with FixedValue.CodeSeparator. The same work is happening in sibling rule files, where Apply, Clean and Truncate become ClearAllEmptyMarks, ClearEmptyMarkWithColumn or ClearEmptyMarkWithColumns. So I change Apply(rw) here to ClearAllEmptyMarks(rw), since it takes a row and no columns. I swap the lookup for CodeListLookup.FilterByCollection, keeping the non-null check and the argument order.

Then I drop the Caltevan.Data.Common using. I still need to check that nothing else in this file needed it. I also need to confirm that the new helpers resolve through Pellavo.Data.Common. A test should show that the row is cleared the same way as before. It should also cover a code row from a different collection, which must still fall into the else branch. The separator-joined multi-code text must stay the same.